The futures–spot arbitrage plan screen misbehaves in several ways. A plan whose futures contract code cannot be resolved crashes while the plans load, and again when market figures are computed. Repeated refreshes keep adding the same baskets to the basket list. A stock that moves from limit-up or limit-down straight to halted keeps its old flag, so it is counted in two ratios at once. Periodic recalculation also appears to touch UI-bound data from a non-UI thread. The screen should survive unknown contracts, give stable refreshes and show correct ratios.

When plans are built from the server reply, ContractCode comes straight from DataToNoMap.Instance.GetContractCodeInfo(item.contrc_code_no).Contract_code. If the map has no entry for that contract number, this dereferences null and the whole load fails. The neighbouring fields, SpotBasketName and HedgingCombinationName, already use a "look up, fall back to empty string" pattern. I will use the same pattern here so that an unknown contract shows an empty code rather than breaking the list. Calling the lookup twice matches the existing style in this block. It is a little wasteful, but it keeps the code consistent.

The per-plan market calculation has the same weakness further down. OpenPanKou, ClosePanKou and BasketLastPrice divide by Contact.Contract_unit, OpenDiff is built from OpenPanKou, and nothing checks Contact first. I will wrap these four assignments in a Contact != null check. When the contract is unknown, they keep whatever values they had, and that mirrors how the ratio block below already behaves when BasketLastPrice is zero. For a new plan those values are probably the defaults. The ratios will then be skipped because BasketLastPrice stays zero, which is the outcome I want.

The limit-up, limit-down and halt flags are the real logic bug. Each flag is set only in the branch that matches, and all three are cleared only in the final else branch. A stock that goes from IsUp straight to StopFlag == 1 becomes IsStop and still has IsUp set. The ratios built from these flags then count it twice. Clearing IsStop, IsUp and IsDown before the if/else chain makes the state depend only on the current quote. I could instead clear the other two flags inside each branch, but resetting once up front is simpler and cannot drift if a branch is added later. I will update the comment to match.

The recalculation guarded by isFirst calls CalcProject directly from what is probably a timer or quote callback. CalcProject writes to item properties that are most likely bound to the grid, so I will route the call through this.Dispatcher.Invoke. Invoke blocks until the UI thread runs it, which keeps calculations from overlapping. BeginInvoke would let them queue up if the UI is slow. I still need to check that the UI thread never waits on the thread that raises this callback, because that would deadlock.

For DoRefresh, the comment already admits that SpotBasketList is not cleared, so each refresh appends the same baskets again. I will reset it to a new List<BasketModel> before calling GetSpotBasketList. I am creating a new instance rather than calling Clear(). Any code that keeps a reference to the old list will still see stale data, so I need to check whether anything binds to or caches SpotBasketList. Because count is set to 2, plans are queried only after both replies arrive. That means the SpotBasketName lookups should not run against the empty list in between.

Tests should cover four cases. First, a plan with an unmapped contract number loads with an empty ContractCode and its market figures are not computed. Second, a stock that goes from limit-up to halted shows only IsStop and counts toward the stop ratio alone. Third, calling DoRefresh twice leaves the basket count unchanged. Fourth, the recalculation runs on the UI thread without cross-thread exceptions.